The list windows that derive from ListWindowCommon cannot be built with an owner and an optional header text. Today the class has no way to create its header pane and list view, so the chooser dialogs have nothing to show their results in. Such a window should, on creation, lay out the header and a report-style list view whose selection stays visible, matching what Resize expects.

ListWindowCommon is an abstract FixedSplitWindow. It has the oListView and oListHeader fields and a Resize layout, but nothing populates them when an owner is given. I am adding a protected parameterless constructor so existing subclasses keep working. I am also adding a protected constructor taking an owner and an optional cListHeader. A null header becomes an empty string. Only when the header is non-empty do I set a 1×2 Layout and put a FixedText in pane 1. The list view then goes into pane 2. Otherwise the list view takes pane 1. The list view is a FastSortListView with id 1000, styled with LVS_REPORT | LVS_SHOWSELALWAYS. I define those as private constants rather than pulling them from elsewhere.

Building this once in the base, rather than in each derived window, is the point. DBRecordListWindowCommon, DBRecordListWindow and TdbChooseTypeAndStandardCompListWindow chain to this constructor. FastSortListView gains a matching pass-through constructor. A test should check the pane assignment in both cases. With a header, oListHeader is in pane 1 and oListView in pane 2. Without one, oListHeader stays unset and oListView is in pane 1.